Some enum types give more than one name to the same value. When the code turns such a value into text, it can get an alias instead of the intended name. Resource-key lookups for theme item type titles then fail, and trigger or action selection in the server-action dialog fails too. The text must always be the name declared first.

Today callers build strings with ToString or interpolation, for example the ELanravanThemeItemType.{selectedType} resource keys, the theme item Type field, and the comparisons against cmbTrigger items and accordion items for ActionEvent and ActionType. When a later enum member shares a value with an earlier one, ToString may return either name. So a localized lookup or a list match can miss, and the UI falls back to a default or shows an unlocalized title. Adding more resource keys or list entries per alias would spread the problem around, so I want one helper that always resolves to the first declared name.

I'll add a generic FirstName<T> to EnumUtils. It walks the public static fields of T and returns the first one whose value equals the argument. This relies on the field order that reflection reports, which in practice follows declaration order. If the value is undefined, it falls back to ToString so callers still get text. Every call site that reads the name back then switches to this helper. A test should pin down that an aliased value yields the earlier name, and that an undefined numeric value yields its ToString form.